Spawning calls in AIController, and in the other gameplay scripts, still wrap the result of Instantiate in an "as GameObject" cast. The generic Instantiate already returns the type of the prefab passed in. The casts are noise and hide the real type. Please tidy these spawn calls across the scripts so the code reads cleanly, and keep runtime behaviour exactly the same.

In AIController, the move-preview markers lastMove and nextMove are created from myUnit.gameManager.enemyMovePrefab, and each result is cast with "as GameObject". Unity's generic Instantiate<T> returns T. So if enemyMovePrefab is declared as a GameObject, which the existing cast and the assignments suggest, the call already yields a GameObject and the cast does nothing. Dropping it only makes sense if the prefab field really is typed GameObject. If it were a plain Object or a component, assigning to lastMove and nextMove would stop compiling, so that field's declaration still needs a look. The position and rotation arguments stay as they are: the 0.1f height, the offsets from move and moveDirs[0], and the prefab's own rotation.

I want one consistent style, not a mix, so the same cleanup goes into PlayerController, FireProjectile, GameManager, Unit, AchievementTracker and LevelEditor. Each of those spawn sites needs its source field checked for GameObject typing in the same way. No new behaviour is involved, so the main check is that the project compiles. A quick play-through should then show enemy move markers, projectiles, death effects and level tiles still spawning in the same places.